Many source files in the DrasaRia client carry using directives for namespaces they no longer reference, such as DrasaRia.Resources and DrasaRia.Sockets.SMServer. The clutter hides the real dependencies between modules and gets in the way of reducing project references. Each file should import only the namespaces it actually uses.

This file, in the DrasaRia.MainMenu namespace, still imports DrasaRia.ManageUI.SearchProduct, DrasaRia.ManageUI.SearchProduct.Control, DrasaRia.Sockets.SMServer and DrasaRia.Resources. I believe nothing in the file references any type from these four namespaces, so the directives only add noise and imply a dependency on the socket server and search-product code that isn't really there. The same leftovers show up across many MainMenu, ItemManageUI and root DrasaRia files, with DrasaRia.Resources stale almost everywhere. So I'm cleaning them up in one sweep rather than one file at a time.

I'm keeping the cleanup to removing directives, apart from adding one using static DrasaRia.MainMenu.UCOtherkeyboard directive. I'm not converting anything to fully qualified names. The risk is extension methods or types that resolve quietly through one of these namespaces. The compiler will flag any missing type, but an extension method can silently bind to a different overload. Before deleting each directive I'll use the IDE's unused-usings analysis, and then rebuild the whole solution. The check afterward is a clean build with no new errors or warnings, and unchanged behaviour on the main sales screen.